The global state of the `__Global` class is declared over and over across many source files. Fields such as pg, pre, sCommand, sBugs, goBug, errMain, g_oFragmentCache and common strings like FB_CANCEL, FB_LANGUAGE and FB_LOADING each appear in several places. Every piece should be declared exactly once, so that the partial class can compile as one unit and new code has one place to look.

Right now this file declares `__Global` as a plain, non-partial class deriving from GlobalBase. It lists its own copies of page-state fields (pg, pre, sCommand, sBugs, errMain, goBug, g_oFragmentCache) and of many FB_* strings. The same names are repeated in other files that already declare `__Global` as partial, some deriving from Wasabi.Runtime.GlobalBase and some from GlobalBase. That duplication stops the pieces from merging into one class. So I mark this declaration `partial` and delete every member that is probably declared elsewhere. Only strings specific to this file stay, such as FB_DELETE_FILE_CONFIRM, FB_DISCUSS and FB_LIST_TITLE.

I do the same pass in the other partial files. One of them keeps pg with its doc comment, so I need to confirm that each removed name still survives in exactly one spot. Some names look removed from every file I'm touching, for example FB_LOADING, FB_LANGUAGE and g_oFragmentCache. Those need a check that a single declaration remains somewhere. The old pre* handlers get a Raw prefix, probably to avoid clashing with other members, and their callers need a look. A build that finds no duplicate and no missing member is the real test. Behaviour should stay the same.